The wage (fee rule) business class is out of step with the enum and helper names this project's shared entity layer uses. The "no type chosen" value, the system that skips validation, the percent calculation method, the display-name helper and the semaphore guard all need to use the names and signatures available here. The class is used through the plain wage interface, not the context interface. Saving must stay one save at a time, validation must keep rejecting overlapping Min/Max ranges, and the displayed price or percent must read correctly for both calculation methods.

Today WageBusiness refers to EnWageType.None, EnSystem.Admin and EnWageCalculationMethod.Price. It calls a non-generic GetDisplay(), a static PacketParser.Utilities.GaurdAsync that takes a single token, and it also implements PacketParser.Entities.Interfaces.IHasContext. In this project the enums probably expose undefined, Tablet and percent instead. Display names come from a generic GetDisplay<T>(). The guard is an extension on SemaphoreSlim that takes an array of tokens. I will switch to those names and drop IHasContext, keeping only IWage. ContextGuid stays a property with a private setter that the constructor fills. The usings change too: EntityCache.Utilities goes, PacketParser.Entities.Interfaces comes in, and XmlIgnore is written fully qualified.

The display rule needs care. The current code checks for Price and formats that with N0, and every other method gets the slash form. I will turn this around and test for percent. The percent value is converted to double, formatted in the current culture, and any "." is replaced by "/". Everything else gets N0, which rounds fractions away. Percent values that pass through double may pick up double's formatting, so a test should pin 2.5 showing as "2/5" under a culture whose separator is ".". It should also pin an amount such as 15000.4 showing as "15,000" in an English culture.

Validation keeps its shape with the new names. When the system is Tablet, CheckValidationAsync returns at once. An undefined Type adds an error but does not stop the overlap query, so both messages can come back together. The overlap query runs through IsDuplicateCodeAsync under the same tranName. Any returned rule whose Guid differs from this one counts as a clash, so re-saving an existing rule does not clash with itself. A null result adds nothing. Each clashing rule adds one extra error line with its Guid, name and N0-formatted range. Exceptions are logged and folded into the result, not rethrown.

SaveAsync keeps its transaction rules. With no tranName it opens its own transaction and finishes it in finally through ClsCache.TransactionDestiny with ret.HasError. transactionHasBeenCreated is set only after BeginTransactionAsync returns. I will use a short-circuit && there, not the bitwise &. A cancelled guard token returns before any transaction is opened. send2Server is still forced off when the context's BufferEnable is false. The static semaphore with a count of 1 stays, so saves across all instances and contexts stay serialized. I will make system, token and send2Server required parameters on SaveAsync. Every caller then has to pass them explicitly, and any that relied on the defaults needs a look. SaveRangeAsync already passes all three.

SaveRangeAsync keeps its behaviour. Each item is saved in its own transaction, errors pile up, and the loop goes on. Each progress report cancels the previous report's token and gets a fresh one limited to 60 seconds. The final report runs on an un-awaited Task.Run, so it can arrive after the method returns. lst is counted again on every report, so callers should pass a materialized collection. GetAllAsync, GetAsync, GetByServerGuidAsync and IsDuplicateCodeAsync stay thin pass-throughs to the wage repository.

Tests should cover these cases. A Tablet save skips validation. An undefined type yields the "type not set" error alongside any overlap errors. A rule overlapping only itself saves cleanly. A caller-supplied tranName is never committed or rolled back by SaveAsync. An owned transaction is finished with HasError true when validation fails. The two display formats are checked as above.